The Missing Chart page dies on Mono. Building the UpdatePanel casts it to IAttributeAccessor, and Mono's UpdatePanel lacks that interface, so the cast aborts the process. The page should load and work there too. The page's session use probably also needs to be declared.

The compiled page class mrd_missingchart_aspx builds UpdatePanel1 in a control-building function. It sets its style attribute "height:100%" through a hard CType to IAttributeAccessor. The framework's UpdatePanel implements that interface, so the cast works there. Mono's does not, and the failed cast aborts the process. I want the style applied where the interface exists and quietly skipped where it doesn't, so I use TryCast through CObj with a null-conditional call. I prefer this to a runtime check for Mono, because it keys on the capability itself. The cost is that on Mono the panel has no height:100% style, and I note that in a comment.

Separately, the class gets IRequiresSessionState, probably because the page's code uses Session and the generated class has to declare it for the session to be loaded. Tests should request the page and post btnShow and btnSave over HTTP, and check that it renders with the grid, dates and messages intact.